Battle music can get stuck. When the last combatant leaves a battle, the music is only stopped if it is currently detected as battle music. If a battle category is still pending or assigned, it never gets cleared. Also, after the manager shuts down, its record of which track is playing goes stale. Battle music should reliably stop when combat ends, and the tracked state should match what is actually playing.

In OnBattleUpdate, a combatant count of zero only starts StopBattleMusicDelayed when IsPlayingBattleMusic() is true. That check probably looks at what is audibly playing. So if m_BattleCategoryID is still set, for example because the battle category was chosen but the track had not taken over yet, or something else is playing in its place, nothing resets it. The category then lingers into the next fight. I'll widen the condition so a non-None m_BattleCategoryID also triggers the delayed stop. I'm reusing the existing coroutine and its m_StopBattleMusicCoroutineID guard rather than clearing fields inline. That keeps cancellation and timing consistent with the normal path.

Separately, the shutdown path calls AudioManager.PlayMusic(None) but leaves m_ActuallyPlaying unchanged. A later restart would then trust a stale value, so I'll set it to None there as well.

I should check that StopBattleMusicDelayed behaves sensibly when no battle track is audible. A test should pin down two things. First, dropping to zero combatants with only a category set still ends up clearing it. Second, after shutdown, m_ActuallyPlaying reads None.